This view model no longer compiles against the shared core view model layer. The base class's loading notifications now take an argument, and the ExecuteAsync option that controls the loading bar has been renamed. The file also imports namespaces it never uses. The event-detail screen needs to build again and keep its current behaviour. Duplicate loads should still be ignored, and the loading bar should still be hidden on refresh. Loading start and done should still be signalled around every fetch, including when the fetch fails.

Both load paths in this view model work the same way today. Each returns early when IsLoadingData is set, then calls OnEventDataLoadingStarted() with no arguments. It sets IsLoadingData, does the work, and in the finally block clears the flag and calls OnEventDataLoadingDone(). The event is fetched through ExecuteAsync with showLoadingBar: !isRefresh, and only when _apiEventVm is null or a refresh or forced refresh is asked for. The shared base has moved on. Its loading hooks now take a parameter, and the named ExecuteAsync parameter is now showsLoadingBar. The sibling view models for sports, live, filters and cashout are being updated the same way, so this file is one of several that must be fixed together.

The fix is to pass null to both hooks. I could instead add parameterless overloads in the base, but every other caller is moving to the explicit argument, so staying consistent is better. As far as I can tell no caller here has a meaningful value to pass, so null should keep the old semantics. Whether the base treats null as "no payload" still needs a look. I will rename the named argument while keeping !isRefresh, so the loading bar stays suppressed only on refresh. The Global.Core.Google.CustomTag and Sport.Common.Criterias imports look unused and can go, which should let it compile cleanly.

The edge cases to keep are the early return while loading, which fires neither hook, and the finally path, which must still fire the done notification after an exception. A test should cover three things. Started and done fire exactly once per load, including on failure. A reentrant call during a load fires nothing. ExecuteAsync gets showsLoadingBar false on refresh and true otherwise.